Joint trimming treats `PlanarityTolerance` as radians, but `CanConnect` treats it as degrees. So a tolerance of a few degrees works out to a huge angle. Nearly every joint then counts as collinear and gets no offset. Both checks should read the setting in degrees.

When computing the distance adjustment, the code compares `Math.Abs(angle % Math.PI)` and `Math.Abs(angle - Math.PI / 2)` directly against `connection.PlanarityTolerance`. The existing comment admits the mismatch: the value is compared in radians here but in degrees in `CanConnect`. A tolerance of, say, 5 meant for degrees becomes 5 radians. The first check always passes for any angle, so trimming returns 0 and never reaches the near-square branch. Even a small degree value read as radians widens both windows about 57 times too far.

Degrees is the unit the setting is meant to carry, because `CanConnect` already reads it that way. So I convert once into a local radian value and use it in both comparisons, rather than changing the property. Changing the property would ripple into `CanConnect` and into anything else that reads it, which would still need checking. The comment gets updated to match. A test should cover three cases: an angle of a few degrees off collinear with a larger degree tolerance returns 0; a 90° joint gets trimmed; and an oblique angle such as 45° falls through both checks with a small tolerance.